When the shop tool runs under Mono, clicking, typing or ticking anything inside the join, manage, order or refund tabs makes the tab behave as if it had just been opened. The search restarts and can overwrite the page being worked on, so selections and paging get lost. A new join search started while an earlier page load is still running can also land with the wrong query or page direction. A tab's opening work should run only when the user actually switches to that tab. The newest search should always load correctly.

Each tab page has an Enter handler: tbJoin_Enter, tpManage_Enter, tpOrder_Enter, and tpReturnGoods_Enter in the refund region of the same form. These handlers do the work for a tab being opened. They create the business object on first use and run the search again. On Windows, Enter on a page arrives when focus moves into the page from outside. Under Mono it comes on every focus move between controls inside the page. Every click on a combo box, radio button, grid or tile therefore re-runs the tab's opening work and starts a fresh load in the middle of the user's action.

I want the opening work to run once per visit. I will keep one field, openedTab, holding the page whose Enter has already run, and return early from each Enter handler when the sender is that page. I will clear it in a Deselected handler on tabControl1, which the designer has to wire up. I prefer this to comparing the sender with tabControl1.SelectedTab, because that would still block the Enter that arrives when the user really re-enters a tab. I also prefer it to a per-tab flag, since one field covers all four pages. Deselected fires whenever any tab is left, so clearing the field unconditionally is correct. The tab shown when the form loads still gets its first Enter because the field starts null.

The extra loads also expose a race in the join search. The search click handler writes the request and the sale search into the shared forTpJoin.queryELRANOGoods on the UI thread, then calls NewThreadStart. NewThreadStart already refuses to abort a running loader; the new thread joins the previous one before paging. But the shared query has already been replaced while the old loader is still paging with it. isPreviousPage is a field that GetECGoodsAndImages probably reads once the thread runs, so a later click can also flip it before an earlier loader gets to it. I will give NewThreadStart an optional action holding the query setup and run it inside the new thread after previous.Join(). I will also capture isPreviousPage when the loader is started and restore it in the thread before loading. Each loader then pages with the query and direction it was started with, and the newest query still binds last. Callers that pass no action keep their current behaviour apart from the captured page direction.

The lambda captures the local request and search objects, so building them on the UI thread stays fine. Only the assignment into the shared query object moves. Other callers of NewThreadStart still need a look in case they also write shared state beforehand.

Tests have to reproduce Mono's focus behaviour, or they will pass for the wrong reason. The test helper should give a control focus and pump events before clicking it, ticking a tile, clicking a grid cell or setting a combo or radio value. With that in place, the existing assertions should hold: page labels such as 第2页, the ids shown after a source or shop change, and the operation items after a status change. They would fail if a focus move restarted the tab's search.